Right now, clicking Replay in the game (from the pause menu or the game-over screen) only takes full effect a frame later. The restart should complete within the click itself. Then state is consistent right away, and the tests can assert on it without waiting a frame.

Today, the tests that press Replay, either through Pause or after PlayUntilGameOver, need a Wait(1) before they can assert anything. The reset of the banner view, Penguin position, Time.timeScale, Score.score and VariableStatic.gameOver evidently lands a frame after Levels.Click("Replay") returns. That is probably because the replay handler defers work, through a scene reload or a flag that another script checks in Update. This means there is a one-frame window where the state is stale, and the tests are hiding it.

I plan to make the replay path reset everything synchronously inside the click handler, and then drop the Wait(1) calls. The alternative is to keep the waits, but that only papers over the lag. The fix happens in the replay and reset code in other files, which I still need to check, covering both the pause and game-over entry points. The tests should pin down that, right after the click, the banner is "hidden", the penguin sits at about 0.03, timeScale is 1, score is 0, highScore stays at 1 and gameOver is false.